Across the HTTP business classes and UI code there are redundant conversions: `.ToString()` is called on values that are already strings, such as `HttpResult.Html`, and an int cast is applied to an array length that is already an int. This is noise that hides intent. The wanted outcome is the same behaviour with cleaner code.

In this file, `httpResult.ResultByte.Length` is cast with `(int)`. The length of a byte array is already an `int`, so the cast does nothing. In two places the code reads `httpResult.Html.ToString()` into `content` or `html`. Everywhere else `Html` is used as a string, so calling `ToString()` on it just returns the same reference. The same pattern appears in the related classes, in the `CheckIsRelogin` calls, the `strText` and `str0` reads, and in UI code on `Text`, `Caption` and `FieldName`. I'll drop all of these redundant conversions together so the codebase stays consistent.

One edge case needs care. If `Html` could ever be null, the old `ToString()` call would have thrown a NullReferenceException. Without it, null passes through quietly. It can still fail later, for example at the `IndexOf` slicing applied to `content`. I should check how `HttpResult.Html` is set to confirm it is never null on the 200 path. A simple regression check is enough here: confirm that the parsed balance substring and the returned account HTML are unchanged for a known response body.